Geo locations come out wrong in three ways. Comma-decimal coordinates such as "51,5" are misread on German systems. Out-of-range longitudes wrap to the wrong value, so 200 gives 20. A location restored by Load is not marked valid. Maps need correct positions whatever the culture.

In the string constructor, GeoLocation first parses with the invariant culture and NumberStyles.Any. Any allows thousands separators, so "51,5" succeeds there as 515 and the current-culture fallback never runs. Using NumberStyles.Float makes the invariant attempt fail on a comma, so both values fall back to the current culture. The longitude setter subtracts multiples of 180, which turns 200 into 20 and not -160. I'll subtract whole turns of 360 offset by 180, so 200 becomes -160. The below -180 branch has to match so that -400 gives -40. The latitude fold has the same flaw, giving 100 → 10. That should reflect over the pole instead, 180 - value or -180 - value.

Load writes the fields directly but leaves IsValid unset, so it needs to set the flag, and the header comment should say so. Tests should pin German comma parsing, both wrap directions, and a Save/Load round trip that ends up valid with exact coordinates.